The user profile page writes stored account fields (email, QQ, phone, Alipay account and name, and the Taobao and Sina binding values) straight into the page template. When a value contains characters like <, > or &, the browser reads it as markup. The layout breaks, or the page shows something other than what the user typed. Every field should display exactly as entered, as plain text.

Right now the page loads the user's details with UserDAL.GetDetails for the cookie's id. It then calls pageContent.Replace for each {user:...} placeholder, passing the raw string from UserModel. Whatever is stored goes into the HTML unchanged. Because these values come from user input, any tag-like text becomes part of the document. The fix belongs at output time: I wrap each value in HttpUtility.HtmlEncode at the point of substitution. Encoding when the data is saved would alter the stored Alipay details and binding ids that other code probably relies on. It would also risk double-encoding wherever those values are written out again. The admin report, user detail and user list pages are getting the same treatment, so the approach stays consistent across templates.

HtmlEncode passes a null through as null, so a missing field reaches String.Replace the same way it does today. That behaviour doesn't change. Whether the template puts these placeholders inside attribute values still needs a look, so I can confirm the quote handling is enough there. A test should save a user whose email and Alipay name contain <b> and &. It should then check that the rendered page shows them as &lt;b&gt; and &amp;, and that ordinary values still render unchanged.